The code in the FarPoint.Win.Spread.Model axis storage that reads row and column status has needless casts. Each bit-flag test casts its mask to short, and HasCustomSize casts worksheetAxisStorage to SpreadWorksheetAxisStorage before calling it. This noise makes the logic harder to read and maintain. I want it removed, and the reading of size, custom-size, visibility and resizable flags must stay the same.

When hasStatus is set, the code tests flags and booleanProperties against masks. For flags the masks are 0x1, 0x2 and 0x2000. For booleanProperties they are 0x8, 0x10 and 0x20. Every mask is written as (short)0x… even though the literals are already ints. In C#, & on short operands promotes them to int anyway, and all these masks are small positive values. So dropping the short cast gives the same result, including for 0x2000. A negative flags value sign-extends to int the same way either way, so the "> 0" and "== 0" checks behave as before. I am not changing the types of flags or booleanProperties or the comparisons themselves.

HasCustomSize casts worksheetAxisStorage to SpreadWorksheetAxisStorage. The cast only compiles away cleanly if the field's declared type already has HasCustomSize. I still need to check the field's declaration. If that holds, the call can go straight through. A test should feed status records with each flag combination and confirm that size=-1, customerSize, visible and resizable come out the same. It should also check that HasCustomSize returns the same answer for custom and default indices.